In the options menu's CreateButtons, the local variables for the seven menu buttons are named item and button2 through button7, and the "Menu" child object is held in a variable called child. A reader has to look at the label text or the click handler to know which button a variable holds, and the line that sets _backButton to button7 says nothing about why. I want these locals to have names that say what they are, with no change in behaviour, button order, labels, colours or handlers, so the method is easier to read and change safely.

CreateButtons builds seven GestureButton instances, one per entry in _menuButtonsGO, at indices 0 through 6. Each gets a click delegate (OnClickVideoAudioMenuResolution, OnClickControls, OnClickCredits, OnSelectLanguages, OnClickTwitchConfig, OnClickCutscenes, OnClickBack), a translated upper-case label, and the Gui.GuiTextGreen / Gui.GuiTextBlue label colours, and then goes into _menuButtons. The seventh is also stored in _backButton. After that the method walks from _clip down through "Menu", "InfoSigns", "InfoSignSelect" and "UObjSign" to find a tk2dSpriteAnimator and plays the advance-button animation on it.

Nothing here is broken. The problem is readability. The first local is item, the rest are button2 to button7, and their only meaning comes from the nearby comment or the label string. The assignment of _backButton from button7 is the worst case. The comment explains that the back input should reach the same handler as clicking, but the right side of the assignment gives no hint that it is the back button. If someone reorders the buttons or adds one later, a numbered name can easily end up pointing at the wrong one. The local child has the same problem, since it actually holds the "Menu" object.

I will rename each local after its role: videoAudioButton, controlsButton, creditsButton, languageButton, twitchButton, cutscenesButton and backButton, plus menu for the "Menu" child. I match each name to its existing comment and handler, so the cutscene one becomes cutscenesButton to follow OnClickCutscenes and its label. I could go further and replace the seven repeated blocks with a table of index, label and handler fed to a helper or loop. The repetition clearly suggests that, but it would change the method's structure, and I want this step to be obviously behaviour-preserving. The renames make a later refactor easier without mixing the two.

Edge cases are few because the locals never leave the method. I need to rename every use of each variable, including the SetLabel, SetLabelColors and _menuButtons.Add calls and the _backButton assignment. A missed use would simply fail to compile. I also have to make sure no new name clashes with a field or another local. _backButton is a field with a leading underscore, so the local backButton does not shadow it, though the two names are close enough that I will read the assignment carefully. The `this.` prefix on _menuButtons.Add stays as it is on each line, including the first button's call, which has none. That keeps the change strictly to names.

No other file needs to change, since only method-local identifiers are involved. The delegates only call instance methods and do not capture the renamed locals, so their behaviour is unaffected. The index-to-handler mapping, the label strings passed to Lang.Transl, and the GetChildByName path strings all stay exactly the same.

There is nothing new to test, but a check should confirm the behaviour is unchanged. After CreateButtons runs, _menuButtons should hold seven buttons in the same order, each wired to the same handler and label as before, and _backButton should be the same instance as the last entry in that list. The info sign animator should still be found and played. A quick manual pass through the options menu, pressing each button and the back input, would catch any mix-up.